PictureSplit builds its input and output file paths by gluing a folder and a file name together with a hard-coded backslash. This only works for Windows-style folder paths given without a trailing separator. Any other form, such as a folder ending in a separator or a non-Windows path, gives the wrong file names. Paths should be joined correctly whatever form the folder takes. There should also be a test that runs a real split end to end and checks the Ring_ and Mute_ output images.

Today PictureSplitExecute opens FilePath + @"\" + PictureName. It writes its results to SplitPicturePath + "\\Ring_" + PictureName and SplitPicturePath + "\\Mute_" + PictureName. A folder that already ends in a separator gets a doubled one. On a platform whose separator is '/', the backslash is probably treated as part of the file name, so the input cannot be found and the outputs land in the wrong place. Path.Combine already handles trailing separators and the platform separator, so I'll use it for all three paths rather than trimming strings myself or special-casing the separator. The caller-facing parameters stay unchanged.

The existing tests only check that non-PictureSplit requests pass through AME_Function unchanged, so nothing exercises the split itself. I'll add a test that makes a fresh temp folder and saves a uniform 1400×1000 24bpp PNG "a.png" in it. It calls AME_Function with Function=PictureSplit, the folder as both FilePath and SplitPicturePath, and PictureName=a.png, and expects "Result=PASS". It then loads Ring_a.png and Mute_a.png and checks pixels at (1150, 900) and (10, 10). Ring is black at the first and keeps the fill colour at the second, and Mute is the reverse. That pins down that the two outputs are complementary around the region and are written under the expected names. Because the input is a flat colour, the test does not depend on image content. The test disposes its own bitmaps before deleting the folder. Whether the plugin releases its bitmaps and file handles promptly still needs a look, since a lingering lock could make the cleanup fail.